Pricing catalogue entries built from a model cannot yet take part in project serialization the way suppliers' offers do. Their identity is not exposed through the serialization interface. Creating one from a model also demands a selected supplier item even when none exists yet.

Today the pricing class has a model-based constructor, New(model, SelectedSupplierItem), that fills the category and model guid from the model. Every caller must pass a supplier item, even a fresh catalogue entry that has no offer yet. Its guid property, a fresh Guid.NewGuid by default with a setter, is a plain property and is not tied to ISerializable. This class is probably the Item that SupplierItem points to through an ObjectReference. Other new classes like SupplierItem, ApplicationInfo and Country declare guid as Implements ISerializable.guid, so this class needs the same identity for references to resolve.

I make SelectedSupplierItem Optional with a Nothing default. That keeps existing two-argument calls valid, so I need no second overload. The constructor body still needs a look so that a Nothing supplier item is handled without dereferencing it. The class header must declare Implements ISerializable for the guid clause to compile, and I need to check whether it already does. A test should construct from a model without a supplier item. It should also confirm that guid survives a save and reload, so references to the item still resolve.